When an organization is moved under another organization, only the moved organization gets the destination's top organization id. Its sub-organizations keep the old top id, so the hierarchy becomes inconsistent. The whole moved subtree should end up with the destination's top organization id.

Today the move method looks up the destination row, reads its organizationTopOrgId, and writes that value, together with the new parent, onto the moved row through Update filtered on organizationId. The comment above it says outright that descendants are not updated. Any child, grandchild and so on still points at the previous top organization. Anything that groups or filters by organizationTopOrgId would then treat those rows as belonging to the old tree.

I want a single recursive common table expression. It starts from the rows whose organizationParentOrgId is orgIdFrom, walks down through parent links, and sets organizationTopOrgId to topOrgId on every row it collects. Calling GetParent or Get row by row in a C# loop would mean one round trip per node. The CTE runs once, after the moved row's own update, and it handles any depth. The existing sanity check that 'from' is not an ancestor of 'to' should keep cycles out, so the recursion ends. A leaf organization simply matches nothing. I also need to update the comment to match.

A test should move an organization that has at least two levels of descendants. It should then assert that every descendant carries the destination's top id and that the parent links are unchanged.